The Railway test suite is not reliable under Mono. Tests that start the game, start trains or put the royal train through its stations sometimes fail, hang or crash the whole test host. The trouble seems to come from how Mono's Windows Forms, GDI+ and sound playback behave when tests build forms and play sounds quickly one after another on the runner's threads. The suite should run to completion every time under Mono, with the same assertions as today, so its results can be trusted there and not only on Windows.

The test helper Spiel creates a Weichensteller, forces its handle, and on Dispose only stops the clock and disposes the form. The assembly attribute turns test parallelization off entirely. Tests call ws.starteSpiel() directly and drive regie.prepareLokStart or prepareRoyalTrainStart with no pause between steps. Under Mono this goes wrong in three ways. Creating a form installs a WindowsFormsSynchronizationContext on the runner's thread, so xUnit's continuations wait on a message loop that never runs. SoundPlayer loads and plays on pool threads and breaks, sometimes crashing the host, when a new sound starts while the previous one is still loading. GDI+ objects left for the finalizer thread can be finalized while the next test is drawing, which can also crash.

My fixes follow from those causes. I set WindowsFormsSynchronizationContext.AutoInstall to false before the form is built. I add a short static sleep, ruhe, after each step that plays a sound, which matches the game's normal pace. Dispose forces GC.Collect and WaitForPendingFinalizers so each test's garbage is finalized before the next test starts. I also replace DisableTestParallelization with MaxParallelThreads = 1, so every test runs on a single runner thread and Mono never sees forms on several threads. Routing the Start button through a Spiel.spiel() wrapper keeps the pauses in one place and avoids scattering sleeps through every test.

Every caller of ws.starteSpiel() in the other test files has to switch to sp.spiel(), and direct prepare calls need a Spiel.ruhe() after them. In besucheBahnhoefe, the first tick in each station now goes through regie.nextMove(true), followed by a pause because the town cheers, and then three more ticks. That keeps four ticks per station. Assertions stay as they are. The real check is that the whole suite runs repeatedly under Mono without hanging or crashing the host.